On the My Orders page, switching quickly between the activity-signup tab and the fish-farm tab can show the wrong orders. A slow reply for the tab the user has left still lands and fills the list. Only replies for the tab currently selected should affect what is displayed.

Today both GetMatchSignUpOrderByPage and GetFishFarmOrderByPage parse the response and act on it as soon as it arrives. That includes the loginState check that raises notLogged, and probably filling the shared order list. Nothing checks whether the user is still on the tab that made the request. If a request is slow and the user switches tabs meanwhile, the late reply overwrites the list for the new tab. The orderType field already records the current tab, with 1 for activity signups and 2 for the fish farm. So the simplest fix is for each handler to return straight away when orderType no longer matches its own value. I could track request IDs or cancel outstanding requests, but orderType already captures what matters, and cancellation probably isn't supported by whatever sends the messages.

One side effect: a dropped reply also skips the loginState handling. That seems fine, because the next request for the active tab gets its own check. It still needs a look whether a reply for the same tab can arrive after the user switches away and back, since a stale page could slip through. A test should cover switching tabs before a reply arrives and confirm that the list and the notLogged state come only from the active tab's reply.